In the vertical pooled scrolling list, the content and its rows are meant to stretch across the full width along the top edge. In practice they do not stretch horizontally: their left anchor sits at the top-centre. Rows should span left to right so they fill the viewport.

Today the content transform and each row in the default layout case get pivot VECTOR2_TOP, anchorMin VECTOR2_TOP and anchorMax VECTOR2_TOP_RIGHT, with zero offsets. The name suggests VECTOR2_TOP is the top-centre point (0.5, 1). If so, the horizontal anchor span runs only from the middle to the right edge. With zero offsets, the rect then covers just the right half of the parent. The comment says the content is "pinned to the top", and the intent is clearly a top stretch. The anchorMin should be the top-left corner, and the pivot stays at the top.

The fix is to use VECTOR2_TOP_LEFT for anchorMin in both places, the content setup and the default row case. This pairs with VECTOR2_TOP_RIGHT. Changing offsets to compensate would be the wrong fix, because it breaks when the parent is resized. The other cases in that switch probably need a look for the same mistake. The test should assert that every shown row's anchorMin equals Vector2.up, meaning (0, 1), alongside the existing size and visible-range checks.